When ResetToFactorySettings fails partway, the exception is swallowed, but the parameter brick can be left with consistency checking switched off and factorySettingisInProgress still true. Later edits then run without checks and the editor acts as if a reset were still running. After a failed reset, consistency should be back on and the in-progress state cleared.

ResetToFactorySettings wraps the whole sequence in a try with an empty catch. Inside, it calls _opalPmBrickObject.DisableConsistency(), then _baseHandlerManager.DtmInterpreter.ResetToFactorySettings(), then EnableConsistency(), followed by UpdateAllParameters and the visibility refresh. If the interpreter reset throws, EnableConsistency never runs. The doc comment also says factorySettingisInProgress can stay true, so the flag is probably set earlier in the try and cleared later on the success path. I still need to check that. The catch swallows the exception, so nothing restores either piece of state.

I want to track whether consistency is currently disabled with a local bool. I set it just after DisableConsistency and reset it just after EnableConsistency. In the catch, I re-enable consistency only when that bool is still set. That way a failure in UpdateAllParameters or later does not enable consistency twice. Then I clear factorySettingisInProgress. I guard both steps with a null check on _opalPmBrickObject, since the failure could come from the object itself being missing.

I put this in the catch and not in the existing finally. That keeps the success path exactly as it is. The finally's contents still need a look to make sure nothing there conflicts. The comment should now describe the recovery.

Tests should throw from the interpreter reset, then check that consistency is enabled again and the flag is false. They should also throw after EnableConsistency and check that it is not called a second time.